In the makefile builder's main routine, the working directory, the project root and then the source folder are all held in a local variable named `File`. The name is misleading, because it never holds a file, only a folder path. It also hides the standard `System.IO.File` class for the rest of the method, so later code there cannot simply call methods like `File.Exists` or `File.ReadAllText`. Please rename that variable to something that says it is a directory. The tool must keep working exactly as it does now.

Right now the method stores `Directory.GetCurrentDirectory()` in a string called `File`. It checks whether that path ends with "Utilities", trims two trailing segments with `Substring` and `LastIndexOf(Path.DirectorySeparatorChar)`, and builds `All_Template`, `FinalFile`, `SourceLnt` and `root` from the result. It then reassigns the variable to the "source" subfolder. That subfolder is the base for every `Directory.GetFiles` scan (*.c, *.s, *.s37, *.asm, *.h) and for `ClassBSignatureFile` and `SignatureTempFile`. At no point does the variable hold a file path.

The problem is the name. A local of type `string` named `File` takes over the simple name `File` within its scope. Any `File.Something` call later in the method binds to the string local, not to `System.IO.File`, so it fails to compile unless it is written in full. The method already reads templates and writes the makefile and signature files. Anyone adding or changing file I/O here either has to spell out `System.IO.File` or run into confusing errors. It also simply misleads the reader, since `File` next to names like `FinalFile` and `SignatureTempFile` suggests a file when it is a directory.

I'll rename it to `Folder`. It's short, clearly a directory, and clashes with no BCL type that the file probably uses. A fully qualified `System.IO.File` wherever needed would also work, but it leaves the misleading name in place and only moves the cost to every call site. Splitting the variable into separate root and source variables would be cleaner, but it changes more than needed. `root` already captures the trimmed path before the reassignment, so one renamed variable is enough.

The rename must cover every use in its scope, or the build breaks or, worse, a leftover `File.` silently means something else. That includes the `EndsWith` check, both trimming lines, the three `Path.Combine` results and `root`, the reassignment to "source", the five `GetFiles` calls and the two Class B paths. I still need to search the rest of the method for other references to the local beyond these, and make sure that any existing `File.` calls further down really mean `System.IO.File` once the local no longer hides it. The warning text, the trimming logic and the order of operations stay as they are. This is meant to be a pure rename.

No behavior should change, so I'd check it by running the tool from the usual Utilities location on a known tree before and after. The generated source_makefile, Sources.lnt and ClassB_Signature.h should be byte-for-byte identical, and the console output should match. A clean compile with no unresolved `File` references is the other check.